In the IEC 61850 server configuration form, the parameter grid decides whether to apply an edit from the grid's own current-cell-dirty flag. That flag is not a reliable record of whether the user changed a value that has not yet been applied. Edits can be missed or handled twice when focus moves. Each real user change should be validated and stored exactly once, and untouched cells should be left alone, matching the other configuration grids.

Both edit handlers in this form gate on dgvparametrs.IsCurrentCellDirty, then read the Parameter from the current row's Tag and compare it against param.CellValue. That flag belongs to the grid and is reset on the grid's own schedule. It does not follow what this form has already applied. So the first handler can act on an edit, and the second can still see the cell as dirty and run the same edit again. The reverse can probably also happen: the flag is cleared before either handler runs, and a real change is skipped. The other protocol and converter forms share this pattern and are being moved to the same shared GridCellEdit helper, so I am following that approach instead of tuning each check by hand.

I add an EditingControlShowing handler that passes e.Control to cellEdit.Watch, so the helper sees edits made in the editing control itself. Both handlers then ask cellEdit.IsDirty(dgvparametrs). The first handler calls cellEdit.Applied() as soon as it accepts the edit, so the later handler does not apply it again. The new handler still has to be wired to the grid's EditingControlShowing event where the form's events are attached, probably in the designer file. Otherwise Watch never runs. I also need to confirm that the second handler's path is still reached in every case where it was reached before. Tests should cover two things. An edited cell updates the parameter once when focus leaves. Leaving a cell that was not changed does not trigger validation or an error message.